MainLogic cannot refer to the title logic or the anti-addiction tip logic by their short names, so code in it that works with those features will not compile. MainLogic needs to be able to use both, as part of wider anti-addiction tip work.

MainLogic is a partial class derived from NetMonoBehaviour. Its using block already brings in many PrideLor.Client.Logic namespaces, such as Visitor, Pose, StarShow and ObjectPosition. It also aliases Scene, and it already imports Network.StarMentor. Today it does not import PrideLor.Client.Logic.Title or PrideLor.Client.Logic.AntiAddictionTip. Code in this file, or in another part of the partial class that relies on these directives, probably needs types from both. Without the imports, those references fail to resolve.

I'll add both using directives in the existing style rather than writing the full namespaces at each call site, since the rest of the file works the same way. Another file is also picking up the Logic.AntiAddictionTip namespace alongside this one, so the change is part of a wider feature. The main thing to check is that no type name in Title or AntiAddictionTip clashes with names already imported here, such as the Scene alias or similar names under Network.AntiAddictionTip, in whatever files use them. Any clash would make references ambiguous. A build is the real check here.